The wrapper for PollingHelper's nested PollingInfoEnumerable3 type is not bound to its native class. It documents PollingCount, PollingIndex, PollingTimeout and PollingInterval as mapping directly onto native int fields. Without a resolved class and resolved field and method handles, those accessors and the enumerator entry points have nothing valid to work with. Reads and writes can fail or touch the wrong memory. The type should resolve its native class, its fields and its two GetEnumerator methods once, the same way sibling wrappers such as PollingInfoEnumerable2 now do. Then polling info can be enumerated and tuned from managed code.

Right now PollingInfoEnumerable3 is a sealed partial class deriving from Il2CppSystem.Object. Its doc comment says its polling properties are thin views over native int fields with no validation on set. The accessors probably depend on field-info pointers and a class pointer that nothing ever fills in. The type has no static initialization, so Il2CppClassPointerStore for it never learns the native class. Every field or method handle it needs stays at its default.

The fix is a static constructor that runs before any member is used. It first resolves the class as a nested type of PollingHelper through GetIl2CppNestedType, using PollingHelper's stored class pointer and the name "PollingInfoEnumerable3". It then fetches each field handle with GetIl2CppField against that class pointer. These are the four fields with unclear names, VbVGMtRdIjHnhEWzZkwTSpHsQdhR and the rest, plus pollingIndex, pollingInterval and enumerator, looked up by those literal names. It also fetches the two explicit-interface GetEnumerator methods with GetIl2CppMethod. One is the generic IEnumerable of ControllerPollingInfo, with return signature "IEnumerator`1[ControllerPollingInfo]". The other is the non-generic one, returning "IEnumerator". All of these go into private static readonly IntPtr fields, so they are set exactly once.

I could resolve handles lazily inside each accessor, but that repeats a name lookup on every property access. It also spreads the binding logic across the class. A single static constructor matches how the sibling wrappers are being fixed. PollingInfoEnumerable2, ControllerMapCollection<T> and UserData's RecordSet all get the same shape: a nested-type lookup followed by field and method lookups into static readonly pointers. Keeping PollingInfoEnumerable3 consistent with them makes the set easier to maintain. The NativeMethodInfoPtr names follow the long descriptive pattern those siblings use, so anything that already expects those names can find them.

There are edge cases to watch. The nested-type lookup depends on PollingHelper's class pointer already being valid when this constructor runs. I believe touching Il2CppClassPointerStore<PollingHelper> triggers that initialization, but it needs a check. The field lookups by name, pollingIndex, pollingInterval and enumerator, only work if the native type really has fields with exactly those names. If a name is wrong, the lookup probably yields a zero pointer rather than throwing, and the failure shows up later at first access. The same applies to the method signature strings. The generic form with ControllerPollingInfo in brackets must match what the runtime reports.

Other files change alongside this one. PollingInfoEnumerable2, RecordSet and ControllerMapCollection<T> get equivalent constructors. One file also drops an unused UnityEngine.UI using. I still need to check whether the PollingTimeout and PollingCount accessors in this class expect handles beyond the ones resolved here. Each property should read from a pointer that is actually populated, and any field a property relies on must be resolved in this constructor too.

A test should construct or obtain a PollingInfoEnumerable3 instance and confirm that the class pointer and every resolved field and method pointer are non-zero. It should then round-trip values through PollingIndex and PollingInterval. Because the doc comment says set has no validation, the test should write a value and read back exactly that value. Finally, it should enumerate through the generic GetEnumerator path to show the method handle is usable.